Two things go wrong on the ingredients page and the labyrinth maps. When a paragraph grants occult powers, or its ingredient action is not its first action, the ingredients page opens as if ingredients were added. It then fades the wrong icons, because the count of "new" items comes from the paragraph's first action. Separately, re-centring a labyrinth map on the current location lands in the wrong place at any resolution other than 1920×1080. The page should highlight exactly the items the triggering action granted, and maps should centre correctly at every screen size.

The branch that switches to the ingredients page hides the previous page and then calls UpdatePage with ActionType.ADD_INGREDIENT hardcoded, whatever type triggered it. Inside the ingredients case of UpdatePage, the code decides between the ingredient and occult-power branches by checking currentParagraph.actions[0].type. It also works out how many items were already owned by subtracting currentParagraph.actions[0].arguments.Count. An occult-power grant therefore arrives as ADD_INGREDIENT. In any paragraph where the relevant action is not first, the branch choice and the count both come from an unrelated action. The icons that should stay visible and the ones that should fade in end up split at the wrong index.

The fix is to pass the real type through and let UpdatePage rely on it. The branch test becomes type == ActionType.ADD_INGREDIENT, and the argument count comes from GetAction(type), the helper already used to look up a paragraph's action by type. Both branches use that same action. I prefer this to patching actions[0] into a search inside the fade code, because the caller already knows which action fired. The "new items are at the end of the list" assumption stays. If GetAction can return null for a type the paragraph lacks, that would now throw instead of quietly miscounting. I probably need to confirm every path into this page comes from a paragraph that actually holds the action.

For the labyrinth, distance is the difference between two transform positions, the background's parent and the current location's background. These are in screen pixels, but it is added to a RectTransform's localPosition, which is in the canvas's reference units. I convert by scaling x by 1920 / Screen.width and y by 1080 / Screen.height before applying it. This rests on the canvas referencing 1920×1080 and scaling each axis that way. That still needs a look at the canvas scaler settings, since a width- or height-matched scaler on an off-aspect screen would need a single factor instead. The same computation appears twice: once for the Palazzo (maps[4]) and once for maps[currentMapIndex]. Both need the conversion.

Related fixes elsewhere make the map highlight on-screen checks scale their (30, -30) offset by zoom. This is consistent with the principle that screen-space offsets must follow the display scale.

A test should gain occult powers from a paragraph whose first action is something else, and check that only the new power icons fade in. It should do the same for ingredients that are not the first action. It should also open the Palazzo and another labyrinth at 1280×720 and at 3840×2160 and check that the current location ends up centred.